On this sales form, deleting a whole document and saving after removing bank lines do not work. Three steps run commands that have no statement behind them: sqlTickSales (the header delete), sqlTickDetailChild (the delete of the document's other rows) and sqlDelBankDetail (one delete per removed bank line). Data that should go is left in the database. These steps should run the real delete statements the form already sets up, as the sibling sales forms do. sqlCheck is not part of this request.

Right now sqlTickSales, sqlTickDetailChild and sqlDelBankDetail are plain fields built with new OdbcCommand(). The delete and save steps fill and execute them, but nothing ever gives them command text, so those steps cannot remove anything. The other named commands in this partial class are already expression-bodied properties that point at the designer's set-up commands, such as sqlTickSalesOrder to azy. They were joined once their parameter text ids left only one possible match. These three were left alone because each takes a single id (18031 or 36886), and several commands share that id.

The twin forms settle which command is which. The header delete takes 42591 with 36886, which is azx, run after the 42894 step in FrmSalesDemoSELMEZA's and FrmSalesRTCS's whole-document deletes. The other-rows delete takes 50432 with 18031, which is baq. It matches the by-document-number step in FrmInventoryTR's three-step voucher delete, and it is the one 18031 command here that FrmSalesInvoiceC's set-up also holds and no step runs. The bank-line delete takes 53135 with 36886, which is azw. It is the last unused 36886 command, and FrmPurchaseOrderRG1's designer gives its matching command that same text beside its own bank-line delete step. I'll map each name with a property, the same way as the others, rather than copying statements or assigning in a constructor. That keeps one source for each command. I'll extend the explanatory comment to record this evidence.

The three field declarations in the other partial file have to go, or the names clash. sqlCheck stays a bare field for now, because 18031 still points at more than one command and needs a separate look. A test should delete a sales document and check that both the header and the other rows are removed. It should also save after removing two bank lines and check that each line is deleted.